FormService's dependencies are kept in fields named `rao`, `ran`, `ras`, `rap`, `rar` and `rau`. The names say nothing about what each field holds, so every call site (status lookups, queries, config reads, navigation lookups, developer-mode checks) has to be decoded before anyone can review it. The class is spread across many partial files, which makes this worse. I want these fields to have names that state their role, used the same way in every part of FormService. Behaviour must not change at all: same calls, same null handling, same errors.

FormService reaches all of its collaborators through six short, unclear field names. `rao` is the one used most. It handles `GetStatusAsync`, `QueryAsync`, `MutateAsync`, `SourceContinuationCancellation` and the `Require...Async` identity and target checks, so it is the database gateway. `ran` answers `ReadConfig`, `ReadFormConfig` and `ResolveNavigationForm`, so it is the form and menu catalog. `ras` is an optional `NavigationCatalog`. When it is null, the code builds one from `rap`, and `rap` is also passed into `MutateAsync` and `SourceFormProgramAccess.Require`, so `rap` is the configuration. `rar` is read only for `DeveloperEnabled`. `rau` goes to `SourceFormProgramAccess.Require` next to the configuration, so it is probably the program registry. None of this shows in the names, and a reviewer has to hold the mapping in their head across every partial file.

My plan is a straight rename to role names: `_database`, `_catalog`, `_navigation`, `_configuration`, `_licenses` and `_programs`. I am not wrapping them behind accessors or bundling them into a context object. That would change more than readability needs and could alter construction. The underscore prefix matches fields the class already has, such as `_sessions`, `_modalFlows`, `_openingDialogs` and `_menuSelections`, so the renamed fields will look like their neighbours.

Null handling has to stay exactly as it is. `ras` is sometimes used with `??` as a fallback (`_navigation ?? new NavigationCatalog(_configuration)`) and sometimes with `?.` followed by a throw (`_navigation?.GetCurrent(...) ?? throw MissingDirectoryImport()`). `rar` is checked with `?.DeveloperEnabled ?? false` in one place and `!= true` in another. I will keep each of these expressions unchanged apart from the identifier, so a missing navigation catalog or licence source behaves the same way. `CurrentNavigationForm`, `AvailableNavigationAsync` and the branch-scope recheck during opening all share the same fallback and must stay identical. The `SaveLayout` branch must keep passing the configuration into `MutateAsync` and keep `true` as the flag.

The rename has to cover the whole partial class, not just this file. The opening code reaches the fields through `service.rao`, `service.ras` and `service.rap` from inside a lambda or nested scope. The field-options and picker file uses `ran`, `rap` and `rau`. The data-template file uses `rar` and `ras`. The field declarations and constructor assignments are probably in yet another part, and they must be renamed together with the uses. I will let the compiler find every leftover reference. Anything outside FormService that touches these fields, through reflection, `internal` visibility or test helpers, still needs a look, because a mechanical rename would miss a string-based lookup.

I also need to avoid accidental collisions. A local variable or parameter named `catalog`, `database` or similar could shadow the new names or make them confusing. `CurrentNavigationForm` already has a local called `catalog`, and it differs from `_catalog` only by the underscore, so I will read that method carefully to make sure it still resolves to the navigation catalog and not the form catalog. The comments mentioning `LoadFieldOptionsAsync` and `FormService.DataTemplates` remain accurate.

There is nothing new for tests to pin down, since behaviour is meant to be identical. The existing FormService tests should pass unchanged. That means the menu-selection expiry and fingerprint recheck with its 409 `source_selection_changed`, the navigation-form identity and variant checks, the object-button path with `SaveLayout`, and the opening, resume and cancel flows. If a test builds FormService with a null navigation catalog or a null licence source, it checks that the fallbacks survived. I would add such a test if one does not already exist.